When an invoice has several items in the same tax category, the per-category totals built for it count only one of those items. An invoice with two items at the standard 20% rate, for example, reports only the first item's tax base and VAT amount for S20. The S10 totals and the AE, O, E, R, Z, SS, OE and N amounts have the same fault. These totals need to reflect every item in each category. Otherwise the VAT figures derived from invoices understate what was actually billed, and any report built on them is wrong.

This extension method builds a summary object from an invoice. It copies BrojRacuna and the issue date, then fills in one amount per tax bucket: S20 and S10 (category "S" at rate 20 or 10), each with its own VAT amount, plus AEIznos, OIznos, EIznos, RIznos, ZIznos, SSIznos, OEIznos and NIznos. For each bucket it calls FirstOrDefault on invoice.Stavke with the matching predicate. It takes that one item's PoreskaOsnovica, or IznosPdv for the VAT fields, and falls back to 0 when nothing matches.

That is the bug. FirstOrDefault assumes at most one item per category. A real invoice can easily have several items at the same rate, for instance two services both at 20%. In that case every item after the first is silently dropped, and the bucket shows only part of the true base and VAT. Nothing fails, so the totals just come out too low. They also depend on item order.

The fix is to aggregate instead of picking one item. For each bucket I filter with Where on the same predicate and Sum the relevant property. An empty sequence sums to 0, so the old null check and the explicit 0 fallback are no longer needed, and an invoice without a category still gets 0 as before. For S20 and S10 I need two sums over the same filtered set, base and VAT. I materialize each filter with ToList so the predicate runs once per bucket. I keep the predicates exactly as they are, including the case-insensitive ToLower comparison for the non-S categories and the case-sensitive "S" check for the rated buckets. Changing how categories are matched would be a separate change, and I don't want to widen this one. I could have grouped Stavke by category in a single pass, but the per-field assignments keep the mapping to output properties obvious and the edit small.

There are edge cases. An "S" item at a rate other than 20 or 10 still lands in no bucket, which is unchanged. A null TaxCategory on an item would still throw in the ToLower calls, as it can today. That evaluation order is slightly different now, because every non-S predicate now runs over the whole list instead of stopping at the first match. Whether items can have a null category is worth a look elsewhere, but it is not something this fix introduces. Sum over decimals has the same type as the existing fields, so assignment is direct, assuming PoreskaOsnovica and IznosPdv are non-nullable decimals, as the test helpers suggest.

Nothing else should need to change for callers, because the output shape is the same. Consumers that previously compensated for the undercount, if any, would now see larger numbers. That is correct, but reports built on these fields will change.

A test should build an invoice with at least two "S" items at 20%, plus one at 10% and perhaps two in another category such as AE. It should assert that S20 and PdvS20Iznos equal the sums across both 20% items, not just the first one's values. It should also assert that S10 and the other buckets are right, and that an absent category yields 0. The shared test setup already has an item builder that computes base and VAT consistently, which makes it easy to construct such an invoice and check exact decimal totals.